Several things go wrong when a picture is converted to ring data or exported. Projects using DISPLAY_8_BIT fail when the raw streams are built, because no segment data comes back. With 16-bit colours, LEDs stay dark: their channels never reach 255. IMAGE_01_BIT and IMAGE_03_BIT colours are not reduced the way IMAGE_24_BIT colours are. The hub is placed from the source image size rather than the resampled one. Each conversion leaks GDI bitmaps. A failed PNG export leaves the drawing surface unscaled. All formats should convert, light and render correctly, and a failed export should leave the surface as it was.

TransformShape draws the source into a resampled bitmap of width × height and samples colours from that bitmap with setColorDataFromBitmap. It then calls Transform with a rectangle built from bitmapImage.Width and bitmapImage.Height. Transform is then told a size that differs from the pixels actually sampled whenever the source is not already at the resampled size. That rectangle probably matters for centring the hub. I will pass width and height so the rectangle matches the sampled bitmap, and keep the sampling step before Transform, because getColorForFill reads colorData2 while each segment is drawn.

The bit conversion has two related faults. getValueFromColor lights a channel only when it equals 0xff. That holds for get3BitColor output, which is snapped to 0 or 255, but not for get16BitColor, whose channels top out at 248. Those LEDs never light. I will use the same midpoint test as get3BitColor, greater than 0x7f. Meanwhile transformColor returns IMAGE_01_BIT and IMAGE_03_BIT colours unchanged, so they reach the exact-255 check raw. Once the threshold moves to the midpoint, raw colours would be thresholded implicitly, but I will route them through get3BitColor like IMAGE_24_BIT so the reduction is explicit and matches. The comments in transformColor and getValueFromColor need updating so they no longer describe the old exact-255 rule.

DISPLAY_8_BIT returns null from convertRawDataToBinary. The raw-stream builder concatenates each segment result, and Concat on null throws, so those projects cannot export at all. I could special-case null in the builder. However, that would silently drop segments and break the expected length of Columns × BytesPerSegment. Instead, I will encode DISPLAY_8_BIT with convertRawDataToBinary3Bpp, the same call IMAGE_24_BIT uses. Its colours are already reduced by get1BitColor, so the 3-bpp packing of on/off channels is a reasonable fit. The comment in the builder about the null return should go as well.

In the fill path, getColorForFill receives point, point2, point3, point4. These are probably corners taken in an order that crosses the quad into a bowtie, which would skew which pixel centres count as inside. Passing point, point2, point4, point3 walks the outline in order. Before settling on this, I still need to confirm how the points are built from the inner and outer radii.

For resources, BitmapImage2Bitmap builds a Bitmap from the stream and copies it without disposing the first one. The copy handed to DrawImage is never disposed either, and neither is the resampled bitmap after Transform. I will wrap the first two in using blocks and dispose the resampled bitmap right after Transform returns, since nothing reads it later. The export routine clears surface.LayoutTransform and restores it only on success. Moving the render and save into try with the restore in finally keeps the on-screen scale intact when, say, the file cannot be opened.

Tests should pin down a few things. A DISPLAY_8_BIT project should produce raw data of Columns × BytesPerSegment bytes without throwing. A 16-bit colour with channels at 248 should set bits, and a channel of exactly 0x7f should not. IMAGE_01_BIT and IMAGE_03_BIT should give the same bits as IMAGE_24_BIT for the same picture. Two sources of different sizes with the same content should yield the same ring output. Finally, an export to an unwritable path should still leave LayoutTransform restored.